The coaster mesh generators no longer line up with the current PlaneExtruder. They construct planes with named options (clockwise, buildColliderBelowTrack, generateEdgeVertices) and, on the accelerator coaster, call setUVRange with only three values. The extruder probably no longer offers these forms, so the generators fail to build. Every generator should construct its planes from width alone and give setUVRange all four values. Walkways, handrails and collision planes should look and behave as they do now.

Today the accelerator coaster sets up four plane extruders for its walkways and handrails. They share one texture split across U: 0 to 0.7753906 for the walkway, 0.7792969 to 1 for the handrail. The third value passed is the segment length from trackSegment.getLength(0), and no fourth value is given. Its collision plane is built with clockwise: false. The other generators pass clockwise: false, buildColliderBelowTrack: false, generateEdgeVertices: true, or closedShape: true on their extruders. I take it the extruder API has moved to a single plane constructor and a four-argument setUVRange. Mirroring the old options with new flags would only keep extra surface the extruder probably doesn't want.

For the UVs I pass 1f as the fourth value on all four walkway and handrail extruders, matching what the go-karts road already uses. The existing values, including the segment length, stay as they are. The handrail UVs should still repeat along the length the same way. Whether 1f reproduces the old default for the missing argument needs a look at PlaneExtruder.

The risky part is the collision plane. Dropping clockwise: false may flip the winding and so the face normal. If the default winding differs, raycasts against the collider could start missing from above. Several sibling generators used the same flag, so it needs checking there too. For generators that passed buildColliderBelowTrack: false, I need to confirm the plain constructor doesn't add anything below the rail. The Giga comment about that flag probably wants rewording. A test should raycast down onto an accelerator segment's collider and expect a hit, and should check the walkway and handrail UV bounds along one segment.